Calling GetMax or GetMin on the Video_Review data class throws an exception when no rows match the where clause, because the aggregate comes back empty. The same happens when reading a single field value for a query that matches nothing. These lookups should return a neutral default (0 for the numbers, an empty string for the field) and not crash.

Right now GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight to ToString and int.Parse. When the filter matches no rows, SQL max() or min() yields NULL. Depending on the helper, that probably arrives as null or DBNull.Value. Calling ToString on null throws, and int.Parse on an empty string throws too. The field-lookup method near line 282 indexes Rows[0] on the table from DbHelperSQL.Query without checking the count, so an empty result gives an index error.

I'll store the scalar in a local, return 0 if it is null or DBNull.Value, and parse it otherwise. For the field lookup I'll keep the DataTable, return "" when it has no rows, and index as before if it does. Returning 0 means an empty result can't be told apart from a real 0, but callers already expect an int, so that seems acceptable. A value that is not an integer still throws from int.Parse, as it does today. Tests should cover an empty table or a non-matching where clause for all three methods, plus normal matching values, to confirm nothing changed there.